The bind variable dialogs in the SQL lab no longer build against the reworked session and scenario model. The session now needs to know who owns each bind variable, and the tuning scenario type has a new name. Variables edited here belong to scenarios and should be recorded that way.

Today the bind variable dialog handler calls lSession.AddOrUpdateBindVariable(frm.BindVars) without saying who owns the variables. It then assigns Bindvars and sends ModifyBindVarList with a clone of the session. Further down, the first scenario is read into a local typed as TuningScenario. Both no longer match the reworked model. The session's add-or-update call probably now requires an owner kind, and the scenario list probably now holds Scenario items.

I'll pass BindVarOwnerIDType.Scenario, because the edits come from scenario work. The other dialog path that updates the last-modified bind variables does the same. I'd rather not pick a default owner in the session, since that would hide the intent at each call site. The local becomes Scenario. The order stays as it is: the session is updated first, then Bindvars is assigned, then the cloned snapshot is sent. Any other callers of AddOrUpdateBindVariable still need a look.

A test should check two things. First, variables saved from this dialog are stored as scenario-owned. Second, listeners still receive a snapshot rather than the live session.